In PickPrintItemViewModel, the command that copies the pick bin barcode to the clipboard is wired to a handler named for copying a request number. That misleads anyone reading or extending the view model. The handler's name should match the command it serves, without changing behaviour.

Right now the constructor builds CopyPickBinBarcodeToClipboardCommand as a RelayCommand over CopyRequestNoToClipboardCommand_Handler, whose body is empty. The name suggests the command copies a request number, which it does not. The name was probably carried over from a similar view model. Anyone filling in the handler later could be misled about what should go to the clipboard. I will rename the private method to CopyPickBinBarcodeToClipboardCommand_Handler and update the constructor reference. I won't leave the old name in place with a comment, because a rename is clearer. The method is private, so the only reference should be in this class, though I'll search the project to be sure. The body stays empty, so there is no behaviour to test beyond the project still compiling.

Along the same lines, in PickCompletionPromptPrintingViewModel the loop that builds a TabItem for each DeliveryPrint uses a local named pickprinerItem, which reads like a typo. I'll rename it to printItem wherever it appears in that loop, including the UpdateInfo call on its DataContext. That is purely cosmetic.